The app's "start minimized" preference has no effect. The settings page saves it to the user's app settings, but the app's AppSettings options read a separate "local" settings store that nothing writes to, so the choice never reaches startup. AppSettings should reflect what the user set on the settings page.

Today AddConfigForAppSettings binds AppSettings with AddUserSettingsOptions against the "local" settings key and the "AppSettings" section. The settings page writes through IAppSettingsManager, though, so anything that reads IOptions<AppSettings> probably sees defaults, and StartMinimized stays false whatever the user picked. I could try to make the settings page also write to the "local" store. That would keep two copies of the same preference that can drift apart. Instead I'll build AppSettings from IAppSettingsManager directly, using AddOptions().Configure with the manager injected, and copy StartMinimized from settings.Get().

Only StartMinimized is copied this way, so if AppSettings gains more properties, each one has to be mapped here by hand. Since Get() runs when the options are built, a plain IOptions resolves once. Whether a later change from the page reaches code that has already resolved the options still needs a look. The class summary and the AppSettings doc comment should now name the new source. A test should resolve AppSettings from the app's container after a value is stored through IAppSettingsManager and check that StartMinimized matches.